Some panels report values that differ from what their controls show. In list mode, the value panel's combo boxes come up without the list values they were built with. If the value panel is given a value its spinner rejects, it stops reporting the user's later changes. The cabling panel's cable length ignores the length spinner the user edits. Each panel should report exactly what its controls display.

Three faults share one cause: a panel's state drifts away from its controls. In ErgTextPanel, each row's cmbVarWerte combo box is created with a size, tag and handlers, but listenWerte is never loaded into it, so the boxes are empty. SetzeWert sets bEingabe to suppress change events. In spinner mode, writing a value that does not parse, or lies outside Minimum..Maximum, throws before bEingabe is reset. The flag then stays true and, probably, every later user edit is swallowed, so NeueAnzahlWerte never fires. In VerkabelungWRPanel, Kabellaenge parses txtLaenge.Text, while the user works with nudLaenge.

I fill each combo from listenWerte as it is created. In SetzeWert I wrap the body in try/finally so that bEingabe is always cleared and the exception still reaches the caller. Swallowing bad input would hide caller errors. Kabellaenge should return nudLaenge.Value. The spinner already clamps its range, so the getter needs no parsing and cannot throw, and the old rule that an empty box means 0 goes away. Its setter still needs a look to confirm it writes the spinner.

The test should check three things. Every combo holds the list. A rejected SetzeWert throws FormatException and later spinner changes still raise NeueAnzahlWerte. Setting nudLaengeDC shows up in Kabellaenge.